The parallax component has two problems. Every instance stays in the shared static list forever, so resetting parallaxes also reaches objects that have already been destroyed. When the game is paused by setting time scale to zero, the per-frame speed is divided by a zero frame time, which corrupts the texture offset. Resets should only touch live objects, and a paused frame should leave the offset unchanged.

Right now each CardboardParallaxBehaviour adds itself to the static parallaxes list on setup, and nothing ever takes it out. The comment there even says ResetParallaxes also reaches destroyed objects. I'll let each instance remove itself in an OnDestroy handler, with a null check in case the list was never created. I'm not filtering dead entries inside ResetParallaxes instead, because that leaves the list growing and every other consumer would have to remember the same filter. A comment explains this now, so I'll update it to say only live objects are reached. I still need to check whether ResetParallaxes, or anything else, iterates the list in a way that might destroy instances partway through.

In Update, speedX, speedY and speedZ divide the signed degree change by Time.deltaTime. A zero deltaTime gives infinity or NaN, and that goes straight into mainTextureOffset. The offset is already only applied when valCos equals val, so I'll add a deltaTime-greater-than-zero condition to that same guard. The division still runs, but its result gets discarded, and nothing else reads those speeds. Tests should check two things: destroying an instance shrinks the list, and with time scale 0 the texture offset stays exactly the same across a frame.